Two gameplay bugs. Pressing T while the excavator bucket holds a pipe leaves the pipe with an extra Rigidbody stacked on it, and the bucket still believes it holds the pipe. The pipe should be cleanly released as a normal free body. Separately, the minutes counter lags one minute behind the real remaining time and never reaches "00" before the level is lost.

The T-key branch in FixedUpdate unparents the pipe's collider and then calls AddComponent<Rigidbody>() on a pipe that already has one. The jaw's pipe reference and release state are never cleared, and the existing body's constraints stay as they were. I'll route T through tripperPipe() instead of duplicating release logic. That is probably the jaw's existing release routine, but I still need to confirm that it nulls pipe, resets pipeRelease and sets constraints to None. The test should pin down exactly that: no parent, jaw.pipe null, pipeRelease false, RigidbodyConstraints.None, and a single Rigidbody.

In the timer, when gameTimer drops below zero, minuteText is written before minuteInt-- runs, so the label always shows the previous minute. I'll decrement first and display Mathf.Max(minuteInt, 0), so the final tick reads "00" and not "0-1". The test level's initial minutes text must then drop from "03" to "02" to match minuteInt = 2. The timer test should expect "01" after the first minute, then "00" together with the lost screen.